The activity list handlers in this window give their locals meaningless names like num, num2, item, num4 and num5. The names hide what each value from the server message is: the activity id, the dest id, the got count, the status and the row being walked. That makes the reward-claim and remind-flag logic hard to review and easy to break. I want the locals to have names that say what they hold, with behaviour left exactly as it is. This matches the cleanup going into the related spread-reward and share-content windows.

Two handlers in this window read untyped message payloads. The first casts eb.MsgValue to an int. It compares that int against activityGroupInfo.activityId and calls UpdateList on a match. It clears the loading overlay before the check, so a reply for another group also ends the wait. The second unpacks an object array: an int activity id, an int dest id, an int got count and a short status. It then walks shareList.DataProvider looking for the row whose activityId and destId match. It writes destInfos[0].destGotNum and status, redraws that single row through UpdateItemData, and adjusts receiveCount and the remind flag based on the status. None of this is wrong. The trouble is only that num, num2, item, num4 and num5 force every reader to trace each back to its array slot.

The fix is to rename the locals to what they carry: activityId, destId, gotNum, status and row. I considered giving the array slots named constants or a small payload struct. That would touch the sender of the message too, and the other windows in this pass are doing plain local renames, so I'll keep to that. Calling the third-slot local "item" was especially misleading, because it is a count, not an item. "gotNum" follows the field it is written to, destGotNum.

Edge cases to preserve are all behavioural. The loading overlay must still be cleared before the group check in both handlers. status keeps its short type, because the array element is boxed as a short and an unboxing cast to int would throw. The row counter must still advance only when a row does not match, with the break on the first match. That way UpdateItemData gets the index of the matching row. The status 2 branch opens the prize tip. The status 1 branch increments receiveCount and raises the flag only on the step to one. The button-down branch clears the flag when the count is <= 0. All of these must read the renamed status and activityId consistently. I need to make sure every use of num inside ActivityFlagChange becomes activityId, and not destId by accident.

Nothing outside this file needs changing for this window. The renamed identifiers are locals, so no callers are affected. The companion windows get the same treatment separately.

A test, if one is written, should feed the second handler a payload for the current group with status 1 and then with status 2. It should assert that the matching row index is the one updated, and that destGotNum and status land on the right data. It should check that receiveCount and the remind flag change as before, including the decrement only when ActivityTaskRecvBtnDown is set. A payload with another activity id should only clear loading.